The SL03 state names in the shared instrument definitions are being replaced with English identifiers. The D6266 state translation still refers to the old Cyrillic members, so it no longer compiles against the new SL03.State. The operator must still see the same Russian state messages.

The translation method in D6266 returns "Исправен" when State equals the normal-operation member. Otherwise it takes State.ToString() and replaces each flag name with a Russian phrase, so a combined value gets each part translated. The members it uses are НормальнаяРабота, НеобходимаЗаменаСветодиода, СтеклоЗагрязнено and НеоходимаОчисткаСтекол. The enum now names them Correct, ChangeDiode, WarningDirtyMirror and ClearMirror. The same renaming is happening for SF01 and SF11 in the neighbouring devices. I only need to swap the member references and keep the Russian outputs exactly as they are.

A lookup table would be tidier, but the string-Replace approach already handles combined flags. Keeping it also matches the SF01 translator. One edge case needs a look: Replace matches substrings. ClearMirror and WarningDirtyMirror both contain "Mirror" but neither contains the other, so each replacement stays distinct. A test should check that Correct gives "Исправен", that a combined state gives both Russian phrases, and that a null State gives "".